When a sound clip matches several mixer groups by sub-path, but none of them is named exactly like the clip, assigning its output group throws because it indexes an empty result. Such clips should still get a mixer group, with a warning, instead of crashing playback setup.

Right now `groups` holds the mixer groups that matched the clip. If there are none, we log a warning and return. When there is more than one, we narrow the array to groups whose `name` equals `clip` exactly and then read `groups[0]`. If no group has that exact name, the filter produces an empty array and the indexing throws. The existing comment even says this. So a clip whose name only matches a nested path in several groups brings down the whole assignment.

My plan is to run the exact-name filter into a separate array and only swap it in when it is non-empty. Otherwise I keep the broader matches and take the first one. The later "more than 1 group" warning still fires, so the ambiguity stays visible in the log. I prefer this to returning early, because the clip still ends up routed somewhere. A test should check that several sub-path matches with no exact name give `groups[0]` plus the warning and no exception. It should also check that a single exact match among several candidates is still chosen.